The OneDrive discovery worker no longer matches the shared event bus contract that the SMB, Azure Files and Amazon SDK workers are moving to. The common library now keys routing by the unified storage protocol type, in which OneDrive is the Graph SDK protocol. It expects the download-information RPC subscription under its new name, a scan-process-flow value on the discovery-finished publish, and a per-worker subscription to telemetry reconfiguration broadcasts. Stop queues also drop their "_queue" suffix. Until the worker is brought in line it will not build against the library, and it will not receive requests routed under the new keys.

Right now the OneDrive EventBusService implements IEventBusService. It builds every direct-exchange queue name and routing key from DiscoveryStorageProtocolType.ONEDRIVE.ToString(), which gives keys such as request_discovery_ONEDRIVE and queues such as request_discovery_ONEDRIVE_queue. The same suffix is used for the test-storage-connection RPC and the object-download RPC. The download RPC is subscribed through SubscribeToObjectDownloadRpcEvent. PublishObjectDiscoveryFinishedEvent takes only the event and a token. The scan-stopped fanout queue is named stop_onedrive_discovery_queue. Nothing subscribes to telemetry reconfiguration.

The shared contract is changing under all the discovery workers. The SMB, Azure Files and Amazon SDK services now implement IEventBusServiceWithPresignedUrlSupport. They take their routing suffix from StorageProtocolType (Smb, AzureFilesSdk, AwsSdk) instead of the old discovery-only enum. They use the renamed SubscribeToDownloadObjectInformationRpcEvent, subscribe to a ReconfigureTelemetryEvent fanout, and drop "_queue" from their stop queue constants. OneDrive has to follow the same pattern. Otherwise it fails to satisfy the new interface. Even if it still compiled, it would listen on ONEDRIVE-suffixed keys that publishers keyed by the unified enum no longer use.

In StorageProtocolType the OneDrive worker corresponds to GraphSdk. So all three direct subscriptions move to StorageProtocolType.GraphSdk.ToString() as their suffix, and the queues become request_discovery_GraphSdk_queue and so on. I keep the suffix computed from the enum instead of hard-coding "GraphSdk". That is how the sibling workers do it, and it means a rename of the member shows up at compile time rather than as silent misrouting. The catch is the reverse: this worker and the dispatching side must both use the new enum, or nothing arrives here. The publisher side probably changes with the same library update, but that still needs a check. The old ONEDRIVE-named queues will be left on the broker and may hold unconsumed messages during rollout.

For telemetry, I add a SubscribeToReconfigureTelemetryEvent that takes the fanout options from DiscoveryEvents.GetReconfigureTelemetryFanoutEventOptions and subscribes the callback. The queue is reconfigure_telemetry_onedrive_discovery, which matches the naming of the SMB and Azure Files queues. Azure Files and SMB hold that name in a constant, and I could do the same here for consistency. Passing it inline works, but the queue must stay unique per worker type, or the fanout would be shared out between workers instead of reaching each one. The stop queue constant becomes stop_onedrive_discovery. Presumably the fanout helper now supplies the suffix, and that is worth confirming in DiscoveryEvents.

PublishObjectDiscoveryFinishedEvent gains a nullable ScanProcessFlowMessage parameter placed before the cancellation token, as the interface now requires. Callers in the OneDrive worker have to be updated to pass a flow value, or null when there is none. The body probably needs to forward the flow with the published message or options, and I need to decide that against how the other workers handle it. Every call site of the old download subscription method has to move to the new name as well. When I insert the new telemetry method, I must keep the existing doc comment attached to RePublishStartDiscoveryEvent.

Tests should fix the exact queue names and routing keys produced for GraphSdk across discovery, test connection and object download. They should confirm the telemetry subscription binds to reconfigure_telemetry_onedrive_discovery on the fanout and the stop subscription binds to stop_onedrive_discovery. They should also check that a null scan-process flow is accepted by the finished-event publish.